The rotary asynchronous alien-motor calculator still uses the old `MotorTechnology` and `ValidationResult` member names. The shared enums and the sibling calculators have moved to the new vocabulary (Asynchronous, Error, Ok), so this file is now out of step. It should use the same names so the project builds consistently. Frequency and completeness results must stay exactly as they are.

This calculator passes `MotorTechnology.Rotary` into `FrequencyCalculator.CalculateRequiredOutputFrequencyRotary`. It also reports motor-data completeness with `ValidationResult.Nok` and `ValidationResult.DataOk`. The linear and synchronous calculators are moving to `Error`/`Ok` and `MotorTechnology.Synchron`, and `IsMotorDataComplete` elsewhere already compares against `ValidationResult.Ok`. So this file has to follow. For an asynchronous rotary motor, the technology that matches is `MotorTechnology.Asynchronous`. I'm only renaming members here, not changing logic. Missing parameter values still give the error result. Incomplete order or connection data still overrides the parameter result with `Error`, as the comment describes. I'm keeping the pole count conversion through `Convert.ToInt32` as it is.

The comments in the sibling calculators still say Nok/DataOk in places, so I should probably update their wording too. One thing to check: other checks fold `NotAvailable` and `NotEnoughData` into `Unknown`. Any caller that told those apart needs a look.

A test should pin down three things:
- the asynchronous path passes `Asynchronous` to the frequency calculator;
- completeness returns `Error` when any value is missing or order/connection data is incomplete;
- completeness returns `Ok` only when everything is present.